Choosing a difficulty changes the current level's star times, but every choice builds on the last one. Picking Easy twice tightens the times twice, Hard after Easy stacks on the already-shortened times, and Medium leaves whatever an earlier choice set. Star goals then drift from the level's own values the more a player switches difficulty. Each difficulty should always give the same times for a level, based on that level's own times, however often or in whatever order it is picked.

Right now Easy multiplies `Star2Time` and `Star3Time` on `CurrentLevelGui` by 0.8 in place, and Hard multiplies them by 1.1 in place. Medium does not touch them at all. Because the fields are both the level's configured times and the scaled result, every press compounds. Easy twice takes 50 to 40 and then 32. Medium cannot undo an earlier Easy or Hard.

I could reverse the previous factor by dividing, but that means tracking which difficulty was last applied, and the float error would pile up. Instead, the level should keep its times as set, captured once during its setup next to the component lookups. A single `LevelGui` method then sets both star times to the base times multiplied by a factor. Easy, Medium and Hard call it with 0.8, 1 and 1.1. Medium has to call it too, so that it restores the level's own times rather than leaving them as they were.

One thing still needs a look: whether anything writes `Star2Time` after setup, because the stored base would then be stale. The existing difficulty test should confirm that the times do not compound. For a level whose Star2 time is 60, Easy pressed twice should give 48 both times. Hard after that should give 66, not a stacked value, and Medium should return to 60.